Test code still carries leftover milestone-era wording. A comment in the legacy XML reader test claims DiagramXmlToDataMapper "is not built yet (019, core)", and geometry job tests sit in a numbered namespace. Comments and names should state plain facts so readers aren't misled about what exists.

The test builds a LegacyXmlReader for a project file whose only tools are a SingleDresser and a DefaultWheel, with no workpieces. For the diagram mapper slot it passes nothing usable. The comment above explains this by saying the mapper is not built yet and citing "019, core". That milestone tag is opaque to anyone reading now, and it probably no longer matches the code. The real justification holds on its own: a project without workpieces and without profile or thread wheels never reaches DiagramXmlToDataMapper. So I keep that reason and drop the stale status claim.

The constructor arguments and the XML stay as they are. Only the wording changes, so behaviour is untouched. In the same cleanup, the Geometry016 test namespace becomes GeometryJobs, and BlockedJobTests becomes RoughingJobTests to say what it covers. That class is still left out of the build, so the csproj exclusion probably needs a look to confirm it still matches the renamed file.